The UI tests that drive the program's windows each carry their own private copies of the same helpers: opening the main window on fresh data, pressing a panel button, clicking a section or a rich-edit link, waiting for a modal window, and reading back a printed PostScript file. The copies have begun to drift, and some of them fail quietly. A test passes even when the modal window it expects never opens, and a link click goes to the wrong place when the link text is missing. I want one shared set of these user actions that every test class uses, and that fails loudly when the expected window or text is not there.

Right now MoreToolTests and ContentToolTests each define private shared versions of WithHome, Press, ClickLink and WhenShown. Each class probably has its own Click, Invoke and Descendants as well. WithHome in both resets the data folders, saves the response that turns off the tutorial's start-up window, and runs FormMain with the Home_Screen handed to the steps. The copies match closely enough that keeping them apart only invites drift. ContentToolTests also inlines the ps2ascii run that reads a printed PostScript file back and then deletes the file.

I'm putting these into a Friend module next to TestSupport. Every test project file can then call them unqualified, the same way the tests already call them. The alternative would be a shared base class. But the tests are plain classes with static helpers, and a module fits how the call sites already read, with Press(...) and WhenShown(Of ...)(...) and no prefix. TestSupport stays as it is. The new module only builds on its FreshDataFolders and RunForm.

While merging I'm tightening two helpers. WhenShown now records whether the timer ever found a visible form of type T. If it never did, WhenShown asserts with the type's name. Until now a test whose action never opened the modal simply ran on with nothing checked. A failure inside steps still closes the form and is rethrown after the action returns. The check for a shown form comes after that rethrow, so a real failure in the steps is reported first. ClickLink now asserts that the link text occurs in the rich edit before working out a position. Before, an IndexOf of -1 turned into a position near the start of the text and clicked something unrelated.

Clicking needs two kinds of helper. Click raises OnClick, which is enough for the section menu's labels. LinkLabel links and list box items probably react to the mouse button going down and up, not to OnClick. So MouseClick sends left-button-down and left-button-up messages through the control's WndProc, at the middle of the control or at a given point. It checks IsDisposed between the two messages, because the down message can close or replace the control. MoreToolTests' calls that click the home screen's LinkLabels and the favorites list item switch to MouseClick. The list item keeps its point at the item rectangle plus a small offset. PostScriptText wraps the ps2ascii read, waits for the process to exit, deletes the file and returns the text. The ContentToolTests assertion then shrinks to one Assert.Contains.

Other test classes need a look too. ProfileMoreTests calls WithTool, Section and Press unqualified. Those probably come from ProfileTests. Its Press takes a button index, and with a module-level Press(panel, caption) in scope the unqualified name is probably ambiguous or resolves to the wrong one. I'll qualify those calls as ProfileTests.WithTool, ProfileTests.Section and ProfileTests.Press, and check any other class that has its own Press, Click or Invoke for the same clash. The private copies in MoreToolTests and ContentToolTests go away. Their ClickIntroduction, which is specific to the home screen's tile groups, stays local and uses the shared Invoke.

For tests, the existing ones should still pass through the shared helpers: the tutorial walk and print, the uninstall window showing "Uninstall app", the favorites bar opening the rip-and-replace step, and the roadmap print containing "Roadmap pcmh page". What I most want pinned down is the new loudness. A WhenShown whose action opens nothing should fail, naming the form type, and a ClickLink on text that isn't shown should fail and not click elsewhere.